Several helpers in WServiceApp misread web service answers. An expired or missing login comes back as error 401, but it is not recognised as an auth error. A result that is a plain array breaks the list reader when a path is given. The info reader returns the result block instead of the info block. The category-to-string helper ignores the key it is asked to use. Each should match what the server actually sends.

The method near the top, probably isAuthError, returns true only when `_o["error"]` casts to 403, so a 401 answer is not treated as an auth failure. In getResultList, when `_path` is set, the code casts `_o["result"]` straight to JObject. If the result is a JArray, that cast throws before the list can be read. I add an `is JObject` guard so an array result skips the path branch and reaches the rest of the method, which probably handles arrays already; that needs a look. getResultInfo checks that `_o["info"]` exists and then converts `_o["result"]`, which is plainly the wrong key. getCatDictToString passes a hard-coded "name" instead of `_na`, so callers asking for another key get the "name" value, or "" if there is none.

Each fix is a small local correction, so I keep the method signatures unchanged. The tests should pin these cases: `{"error":401}` is an auth error and the existing `error` fixture is not; `{"result":[1,2]}` with path "items" yields "1","2"; getResultInfo returns the nested loginAuth from "info". The model tests, including category2 on news, cover the key passthrough.